Two of the JSON helper methods in the XmlDAO base code have misleading local names. The DateTime helper stores its serialized date in a variable called str1, and the int overload of GetJson calls its integer parameter sValue. The names should match the file's Hungarian-style naming convention so readers aren't misled, with no change in behaviour.

The DateTime JSON helper marks the value as UTC with DateTime.SpecifyKind and serializes it with JavaScriptSerializer. It puts the result in a variable called str1, which says nothing about what it holds. The int overload of GetJson takes its integer as sValue, and the file's "s" prefix means string, so anyone reading the overload list next to the string version could mistake the type. I'll rename these to sJsonDate and iValue, following the prefixes already used here: s for strings and obj for objects, so i for ints fits.

This is purely a rename. The format string, the constants CONST_S_JSON_ATTR_REF and CONST_S_JSON_ATTR_VALUE, and the argument order stay the same, so the output does not change. Renaming a parameter could break callers that use named arguments such as sValue:, so those probably still need a search. Since behaviour is unchanged, existing output tests for both helpers should keep passing as they are.